The Grasshopper IFC components reach the plugin's shared IFC database through several different member names on belvaFenPriority.Instance. In this file it is ActiveDatabase, while sibling components use mDB, IFC or m. Anyone reading or writing a component has to guess which name applies, and the mix makes it hard to tell whether they all mean the same database. I want every component to reach the shared database through one consistent, clearly named member. Geometry conversion, tolerances and the recorded generated-object ids should behave exactly as they do now.

In this file, the components that convert Rhino geometry into IFC items all fetch the shared database through belvaFenPriority.Instance.ActiveDatabase. The first one assigns it to a local before handling a GH_Brep. The two swept-disk components pass it as the target database to IfcSolidModel.makeFacetedSweptDiskSolid. They also read its Tolerance and ToleranceAngleRadians for the same call, and then hand it to setData with the voidindices that the call filled in. The closed-shell component uses it three times in IfcClosedShell.construct: once as the target, and twice inside the GeometryToIfcOptions, which is built from its Tolerance, a MeshingParameters object and the database itself.

The problem is naming, not behaviour. The other IFC components reach what is meant to be the same database as mDB, IFC or m. Nobody can tell from the call sites whether these are four views of one object or four objects. The project is converging on a single Database member, so this file has to move from ActiveDatabase to Database. The sibling components move their own spellings at the same time. I am not keeping the old names around as aliases next to the new one. That would leave the ambiguity in place, and the point is that a reader sees one name everywhere.

The edge case I care about is that the rename keeps meaning intact. Before I touch the call sites I still need to check that ActiveDatabase, mDB, IFC and m all resolved to the same DatabaseIfc instance. If ActiveDatabase had different semantics, such as a per-document database rather than the global one, a mechanical rename would quietly change where items land. Within each call I also keep every argument pointing at the same database. That covers the target of makeFacetedSweptDiskSolid, the tolerance and angle it reads, and the setData call that records the void indices. Keeping them together means the indices are stored against the database the item was actually created in. The closed-shell options likewise keep taking their tolerance from the same database they are bound to. The local tolerance choices stay as they are, including the 0.025 scale factor, the MinimumEdgeLength of five times the tolerance, and the innerRadius defaults.

Beyond this file, every other component that uses one of the old names has to switch. The singleton itself must expose Database and retire the old members, so that any missed reference fails to compile. I need to search the rest of the project, and any scripts, for lingering uses of the old names. Comments that mention the old member by name should be updated too, so they do not point at something that no longer exists.

Testing should show that nothing moves. The swept-disk components should produce the same IFC item for the same curve, radius and thickness, and should record the same void indices in the same database. The closed-shell component should build an equivalent shell with the same tolerance. A check that the database returned to a component is the same instance the plugin holds globally would catch an accessor that resolves to something else.